Several weekly report queries each carry their own copy of the logic that adds a column for the end date's week. The weekly loop steps seven days from the begin date, so that week is missed when the end date falls on an earlier weekday. This should live in one place so every weekly report behaves the same and a fix lands everywhere at once.

Each weekly report builds its pivot column labels by looping from beginDate in seven-day steps and adding GetWeekOfYear plus year for each step. When endDate falls on an earlier weekday than beginDate, its own week never gets a label. So every method follows the loop with the same logic: build endWeek, and add it if beginDate <= endDate and the list lacks it. The two weekly methods in this file do it, and so do many others. Some copies call ToString explicitly and some rely on string concatenation, but they produce the same label. That is easy to drift, so I want one private helper, AddEndDateWeek, taking the list, beginDate and endDate, defined next to GetWeekOfYear.

I keep the per-method loops as they are. Each has its own comments about matching TimeDim's week pairing, and folding the whole loop in would widen the change. I need to check that the helper is reachable from every class that uses it. Those classes probably share a base that defines GetWeekOfYear, but that needs a look. Tests should cover these cases: the end weekday earlier than the begin weekday adds exactly one label, the same weekday adds no duplicate, and beginDate after endDate adds nothing.